The confirmation prompt that warns when the entered limit price differs from the OI price no longer compiles cleanly against the shared message-box helper's return value. The project should build again, and choosing Cancel must still return focus to the limit field and stop the order.

Right now the limit-price check compares the result of clsBALCommon.gobjclsFunction.MessageBoxShowReturn directly with System.Windows.Forms.DialogResult.Cancel. The helper probably no longer hands back a DialogResult but an untyped or numeric value, so that equality no longer type-checks. The same comparison pattern appears in the slicing prompts and the WAP-after-allocation prompt in other forms, so I am fixing each call site the same way rather than only this one. The behaviour has to stay as it is: on Cancel, txtLimit gets focus and the method returns flag unchanged.

I am casting the returned value to DialogResult at the call site, not changing the helper's signature back. Other callers probably depend on its current return type, and reverting it would spread the change much further. The cast assumes the value the helper returns maps to the standard DialogResult members. I still need to confirm that it does, because otherwise Cancel would no longer be recognised.

A test should check two paths:
- When the limit price differs from RefPriceForOB and the user picks Cancel, the method returns early with focus on the limit field.
- When the user chooses to continue, the order proceeds.